The bitfield boolean properties on UInterpTrackToggle report the opposite of the real flag values. bActivateSystemEachUpdate, bActivateWithJustAttachedFlag, bFireEventsWhenForwards, bFireEventsWhenBackwards and bFireEventsWhenJumpingForwards all return true when their bit is clear and false when it is set. Anyone reading these flags from a live track object gets inverted answers. The same inversion shows up in bitfield accessors on several other wrapper types. Each property should return true exactly when its bit in the underlying byte is set, so that the wrappers agree with the engine's real state.

Each of the five properties on UInterpTrackToggle reads one byte at the field offset and masks a single bit. The masks are 1, 2, 4, 8 and 16. Each result is then compared with zero using equality, so the getter returns true when the bit is clear. The setters XOR the bit at shifts 0 through 4, and they only do so when the current getter value differs from the requested value. In the UE-style bitfields these wrap, a flag is true when its bit is set, so every getter on this class is inverted.

The fault is only the comparison operator. The masks pair correctly with the setter shifts (4 with shift 2, 16 with shift 4), and the setters never assume a polarity of their own; they flip the bit whenever the getter disagrees with the value. I considered changing the masks, or rewriting the setters to set or clear the bit directly, but neither is needed. Changing the equality test to inequality in each getter fixes reading, and it fixes writing too, because the setter consults the getter. With the inverted getter, assigning true to a set bit looked like a change and cleared it. Once the getter is right, the setter behaves correctly with no edits of its own.

The same pattern turns up in other wrappers and needs the same change there. Those include UInterpTrackVisibility, whose flags start at bit 0 rather than bit 2; UCrowdManager.bResolveCollisions at 0x10; ULayer.bIsVisible; bDefineArc, written as a comparison against a zero shift; and a number of others. In ULayer, UAnimCompress_RemoveEverySecondKey and UCurveLinearColorAtlas, the comments describe the inversion, so those comments have to be rewritten to say true means the bit is set. Further files with the same pattern probably exist, and a search for the masked equality-to-zero form on bitfield getters would still need a look.

Edge cases mostly involve neighbouring bits. These flags share one byte, so a getter must ignore the other bits, and a setter must leave them alone. The masking and the XOR of a single shifted bit already guarantee both. Writing a value equal to the current one must leave the byte untouched, which holds once the getter is correct. Any caller that compensated for the old inverted reading, for example by negating the result, would now break, and that probably deserves a look.

A test should pin the semantics down byte by byte. For each property, set only its bit in a zeroed byte and check that the getter returns true while the other flags read false. Then set every other bit and check that the property reads false when its own bit is clear. Setting true on a clear bit should produce exactly that bit. Setting true again should leave the byte unchanged. Setting false should clear only that bit. The same test should run against the Visibility track to confirm its separate layout.